The data-layer tests and the shared test-data helper create their test user by sending a hand-written INSERT straight to the database. They then read the new id back with a separate MAX(id) query, using database methods whose names say nothing about what they do. The application has no proper way to add a user through the card repository. The test file also uses NUnit's `Is` constraints unescaped, which Visual Basic rejects. I want users to be addable through the repository, with a duplicate name refused, and the tests rebuilt on that so they compile and read clearly.

Right now `SetUp` in `DataLayerTests` builds a fresh database in its own folder and wraps it in a `CardRepository`. It then calls `_database.ozh` with a literal INSERT into `tabUser` and gets `_userId` from `_database.ozl("SELECT MAX(id) FROM tabUser")`. The `TestData` module does the same thing. It also assembles an `App.Reporting.ReportDocument` by hand, setting `Index` from the MAX(id) query and `Title` to "Ann". So user creation lives in test code as raw SQL, in two places. It goes through methods whose names are unclear, and the tests never exercise any repository path for adding a user.

The repository already knows how to read users. `LoadStyles()` is keyed by user name, and one test asserts that its keys contain "Ann". That makes the natural shape an insert method next to it in the user region. It checks `LoadStyles().ContainsKey(name)` and returns Nothing if the name is taken. Otherwise it runs a parameterized INSERT through `_database.ExecuteNonQuery` with `@name`, then returns `LoadStyles()(name)`. Reading the user back by name avoids MAX(id), which only works because nothing else is inserting. It also gives callers a complete `ReportDocument` rather than a bare id. A smaller alternative is to keep the SQL in the tests and only parameterize it, the way the new start-screen tests do against the shared database. But that leaves the application without a way to add users and keeps the duplication, so I prefer the repository method.

Both call sites then collapse. `SetUp` takes `.Index` from the returned document. `TestData` uses the document directly instead of building one. I still need to check that whatever `LoadStyles` builds fills in `Title` (and `Index`), because the helper used to set `Title` explicitly and later code may read it. The duplicate-name edge case matters here. Both setups start from a freshly created folder, so "Ann" should never already exist. If it ever did, `InsertUser` would return Nothing and `.Index` would fail at once in setup, which is an acceptable loud failure for a fixture.

The second problem is purely syntactic. `Is` is a reserved word in Visual Basic, so `Is.EqualTo`, `Is.True`, `Is.EquivalentTo` and `Is.False` do not refer to NUnit's `Is` class unless the name is escaped as `[Is]`. Other test files get around this with an `Iz` alias. Here I escape each use in place so this file does not depend on an import alias. It is mechanical, but it touches nearly every assertion. I have to make sure no `Is.` is missed, and that `Has.Member` stays as it is, since `Has` is not a keyword.

Nothing about what the assertions check should change. The due counts, level moves, next-date offsets, renames and deletes, statistics and card limit all keep their expected values. Only the way the user comes into existence changes, plus the escaping. `ReadStatistics(CStr(_userId))` and the `Segment02` check still compare against the same id, now taken from the inserted document.

For tests, the existing assertion that `LoadStyles().Keys` contains "Ann" already pins down that the insert lands under the right name. Every test that depends on `_userId` matching the stored row covers the returned id. It would be worth adding one small case: inserting "Ann" a second time returns Nothing and leaves the user count unchanged, so the refusal of duplicate names is fixed in place rather than just documented.